Putting a list of participations with the delete-first option currently wipes every existing participation on the server, not just the seats being sent. Other seats' data is lost. The put request also ignores the participation's moment. Only the seats being put should be replaced, and the request should carry the moment.

Today `PutMultiple`, when `deleteBeforeChunks` is set and the list is non-empty, calls `DeleteParticipationAsync` once with every filter null. That probably means "delete everything", so any seat outside the batch is cleared too. I will instead loop over the list's `ParticipationModel` entries and delete each seat by its model. An empty list, or a list of other model types, then sends no delete at all, which covers the old `Count > 0` guard. A failed delete still only logs a warning through `CompositeErrorLogger`, and the put goes ahead as before. The cost is one round trip per seat. I accept that, because scoping by a broader filter could still hit seats outside the batch. The overload of `DeleteParticipationAsync` that takes a model needs a look to confirm it filters by section, table, round and position. The doc comment needs updating to say only the seats being put are cleared.

Separately, `PutParticipationRequest.Create` never passes `participationModel.Moment` to `CreatePutParticipationRequest`, so the moment falls back to whatever that parameter defaults to. I will pass it positionally after `PlayerNumberId`. Tests should pin down two things. First, a delete-first put of a subset leaves other seats untouched. Second, the built request contains the model's moment.